The agent upload page still saves a file whose extension is on the deny list when the extension differs only in letter case, such as "page.ASPX". A deny list whose entries begin with a separator can also be misread. Denied uploads should never be written to the main folder and should not be reported as successful. Names without a dot should still get their date suffix.

Today isAValidExtension compares each configured extension with Equals, which is case-sensitive, so "ASPX" passes when "aspx" is denied. The tokenizer loops only while IndexOf(separator) is greater than 0. A separator at position 0 therefore stops the split, and the rest of the string becomes one token that matches nothing. When the check fails, the save method simply does nothing, so the caller probably goes on to report success. I will compare with OrdinalIgnoreCase, loop while the index is at least 0, and throw UnauthorizedAccessException naming the file so the failure reaches the caller. The same comparison and tokenizer fixes belong in the AFS copy of these helpers.

The date-suffix line uses LastIndexOf("."), which returns -1 for a name without a dot and makes Substring throw. Path.GetFileNameWithoutExtension and Path.GetExtension handle that case and multi-dot names. The caller's handling of the new exception still needs a look. A test should post "page.ASPX" and check that no page_* file appears in main, the response does not contain "Subio", and no RenlazaLinux header is sent.